When the soft/loud range rule is evaluated with explicitly given limiting positions instead of the adjustments' live positions, the shifted neighbour position is still computed from the neighbour adjustment's current Position. The recomputed range therefore reflects the live state rather than the hypothetical positions passed in, which can give wrong range results when previewing or validating candidate positions. When limiting positions are supplied, the neighbour shift should start from the supplied value for that neighbour (soft or loud). Live-position behaviour should stay as it is.

In this rule, once the soft and loud ranges need adjusting, the code computes a new position for the neighbouring adjustment. When the input level is soft it shifts the loud adjustment, and otherwise it shifts the soft adjustment, by diff in either direction. The result is clamped to the bounds of that adjustment's PositionMap. The branch then checks isAnyLimitingPositionNull. With live positions it moves the neighbour. With given positions, as the comment says, the shifted value is only used to recompute the range. The problem is that the base value is always _loudAdjustment.Position or _softAdjustment.Position. In the given-positions path that mixes the live state with the supplied limitingPositions, so the recomputed range is partly hypothetical and partly actual.

The fix is to choose the base according to isAnyLimitingPositionNull. If no limiting position is null, the loud base becomes limitingPositions[1] and the soft base becomes limitingPositions[0]. Otherwise the adjustment's own Position stays as the base. I am assuming index 0 is soft and index 1 is loud, and I should confirm that against where limitingPositions is built. All four shift sites need the same change: loud plus diff, soft minus diff, loud minus diff and soft plus diff. I keep the existing clamp with LimitByBounds(0, PositionMap.Count - 1), so the comment that the clamp may stop the ranges from overlapping still holds.

Tests should call the rule with given positions that differ from the adjustments' live positions. They should check that the recomputed range uses the supplied neighbour value shifted by diff and clamped at both ends, and that the live adjustments stay unmoved. A second test with null limiting positions should confirm that the live-path results are unchanged.